After the pending cylinder jobs for a replacement key are processed, the key's task list is supposed to be deleted once every job has fully executed. Today that cleanup depends on the wrong comparison, so it often fails to happen even when all jobs succeed, or can happen when it should not. The key's tasks should be deleted exactly when all of its pending jobs have executed.

The method fetches the pending jobs for the key, and in a first pass it collects each job's task list into tasksByJob. It also adds up the total number of tasks across all jobs, with a null list counting as zero. Later it counts executedJobs, meaning jobs that ran in full (a null list counts as executed), and calls DeleteKeyLOT only when executedJobs equals totalTasks. That compares a count of jobs with a count of tasks. Any job with more than one task makes equality unlikely even after full success. A run where every job has a null list gives zero tasks but a nonzero executedJobs, so the key is not cleaned up.

The intended condition is that every pending job executed, so I compare executedJobs with numJobs and drop totalTasks entirely, since nothing else uses it. The first-pass comment and the comment above the delete need updating so they no longer describe a task total. If there are no jobs, both counts are zero, so the delete still runs, which matches the idea that nothing is left outstanding. A test should check three things: the delete runs when jobs with several tasks all execute, it runs when every job has a null task list, and it is skipped when any single job fails.